In LaserMove's area-damage loop, the local array of every active mob tagged "Mob" is named MobS. The field Mobs holds the mobs inside the laser's range. The two names differ only by the case of one letter, so the loop is easy to misread, and a slip of one letter would compile and quietly damage the wrong set of mobs. The local needs a name that plainly says it holds all active mobs, with damage behaviour left exactly as it is.

Right now the laser collects every active object tagged "Mob" into a local called MobS. It walks that array and checks each one against Mobs, the list of mobs in range. For each match it subtracts Power scaled by the clamped Defense plus Super, spawns smoke through SmokePooling sized from the mob's Size, and drops the mob from Mobs once HPPoint reaches zero or below. The logic is fine. The problem is that MobS and Mobs look almost the same, and both are GameObject collections, so the compiler won't catch a mix-up.

I'll rename the local to AllMob, since it holds every active mob. That is a purely local rename inside this block and touches nothing outside it. I won't rename the field Mobs: it is probably used elsewhere in the class, and maybe by other scripts, so renaming it would reach further than needed. Changing the local is enough to remove the one-letter ambiguity. I'll leave the clamp bounds, the smoke arguments and the `<= 0f` removal check untouched, and leave death handling to MobMove as the existing comment says.

Every use of the local in the loop has to change together: the bound, the Contains check, the damage, the smoke call, the HP check and the Remove call. If one is missed, the build fails on the old name, which is a clear signal. Behaviour should be identical, so a test only needs to confirm that in-range mobs still take the same damage and are dropped from Mobs at zero HP.